The timesheet's hour formatting is wrong in two places. Positive event values show only a bare "+" with no time after it, while negative values show the time. Day totals whose minutes fraction rounds up to 60 show ":00" without adding the hour, so 7.999 hours displays as 07:00 instead of 08:00. Both should show the correct signed hh:mm.

The event formatter turns positive values into just "+". The comment says this on purpose, but it is plainly inconsistent with the negative branch, which appends TimeSpan.FromHours(value) formatted as hh\:mm. I make the positive branch mirror it, giving "+" followed by the same hh:mm. In the day total code, totalHoras is the truncated integer part and qtdeMinutos is the fraction times 60, rounded with Math.Round. A fraction near 1 rounds to 60. Then TimeSpan.FromMinutes(60).ToString("mm") prints 00 and the lost hour never reaches totalHoras.

Rather than changing the rounding, I carry the extra hour. When Math.Abs(qtdeMinutos) equals 60, I add Math.Sign(qtdeMinutos) to totalHoras and set the minutes to zero. This works for negative totals too, since the cast truncates toward zero and the fraction keeps its sign. Tests should check a positive event value such as 1.5 giving "+01:30", and totals like 7.999 and -7.999 carrying to 08:00 with the right sign character.